When a required script engine has been disabled, opening the script engine settings adds a second row with that engine's ID. Every required engine should appear exactly once, whether enabled or not. Its Enabled setting should also stay editable, so a disabled required engine can be re-enabled.

While the script engines collection is set up, the code builds the list of IDs already present from ScriptTypeIds and adds any entry in RequiredEntries whose ID is missing. The existing comment admits the flaw: that list holds only enabled IDs. A required engine that the user has disabled is therefore treated as absent, and a duplicate row with the same ID is appended. I'll build the list from every row in scriptEngines.Items, taking each row's "ID" value. That way enabled state no longer decides whether a required engine counts as present. I'd rather not touch ScriptTypeIds, because other code probably depends on it returning only enabled engines.

In the readonly pass, engines whose ID matches no required entry (compared with EqualsOrdinal, true) get Readonly cleared. I'll also clear Readonly on their "Enabled" setting so that the toggle is explicitly editable. What happens to the Enabled setting of required engines in that pass still needs a look. A test should start with a required engine that is disabled and check that reopening the settings yields exactly one row with that ID. A second test should remove a required engine entirely and check that it is still added back.